The recordings page lists saved NavData files by looking in a "Data" folder relative to the current directory. When the program starts from elsewhere, the list is empty even though recordings exist. When showing a track fails, nothing is reported to the user. Both should be fixed.

Right now the list code tests Directory.Exists("Data") and calls Directory.GetFiles("Data", "NavData-*"). Both paths are relative, so they resolve against the process's current directory. FileHelper writes the recordings under the program's base directory, so a shortcut or launcher with a different working directory shows an empty list. I'll resolve the folder once with Safe.GetMapPath("\\Data\\") and use that for both the existence check and the search. That keeps the reader in step with the writer, which is better than changing the current directory. The list still gets cleared first, and a missing folder still leaves it empty.

The show handler swallows every exception in an empty catch. Since ShowMap is now meant to rethrow its load failures, I'll catch the exception here and show it in a warning MessageBox. A test should start the program with a different current directory and confirm the files are listed. It should also confirm that a malformed recording produces the warning instead of silence.